When Outlook items are exported to HTML (and on to PDF), subjects and property values that contain characters like <, > or & come out wrong: text vanishes, is cut off, or breaks the page layout. These values should appear exactly as the user typed them. A body that exists only as rich text, and is already rendered as markup, must still display as formatted content. The same should hold for every item type.

Right now the writer concatenates item.Subject straight into the h1 heading. It also hands val.ToString() to AppendProperty unchanged, so any property value is inserted into the document as raw markup. A subject such as "A < B & C" gets parsed by the renderer as a tag or an entity, not shown as text. The fix is to HTML-encode each value at the point where it enters the string builder. That means both h1 headings, the pdfPageDetails branch and the default one, plus the value passed to AppendProperty. System.Net.WebUtility.HtmlEncode does the job and adds no new dependency.

I encode at the call site rather than inside AppendProperty because one case must not be encoded. When the property is Body, item.Body is null and item.RTFBody is non-null, val probably holds content converted from the RTF that is meant to be rendered as markup. Encoding it would print the tags literally. AppendProperty only receives a name, the builder, a string and the params, so it can't tell this case apart. I also still need to check whether other callers pass it ready-made HTML. HtmlEncode returns null for a null subject, and string concatenation treats that as empty, so nothing new breaks there. The note, task and appointment writers build their output the same way and need the same treatment. Tests should check that a subject with <, > and & appears literally, that a plain Body containing those characters is encoded, and that an RTF-only body keeps its formatting.